In the Player script, the horizontal input value is stored in a private field called `Ho`. The name doesn't tell a reader what it holds, and the comment that explains the facing logic has to spell it out. The field should have a self-descriptive name so the movement, facing and walk-animation code reads clearly. Gameplay behaviour should stay exactly the same.

Each frame, `Update` reads `Input.GetAxis("Horizontal")` into the private float `Ho`. It then uses that value in three places. It scales it by `speed` and `Time.deltaTime` to move the transform along x. It checks its sign to set `sprite.flipX`. It compares it against zero to set the animator's `isWalk` bool. The two-letter name is the only thing making this hard to follow. The inline comment "if Ho is > 0, character looks to the right" is really explaining the variable's meaning rather than the logic.

I'm renaming the field to `horizontal`, which matches the input axis it mirrors, and updating every read and write in `Update`. I'm also updating the comment so it refers to the new name. The field is private, so nothing outside the class can depend on it, and no serialization or inspector binding uses its name. The rename should not affect any scene data, though the rest of the class probably deserves a quick look for any remaining references. There is no logic change: same comparisons, same axis, same arithmetic. A test would only need to confirm that moving left and right still translates the player, flips the sprite, and toggles `isWalk` as before.